On a group's faceplate screen, the "上一页" (previous page) button only works for one step when pages hold different numbers of faceplates. After moving forward several pages and then going back more than once, the screen lands on the wrong faceplates, skipping or splitting earlier pages. For example, with CG1 paged as FIC101 | XV103 TI102 | HS106 | LI104, going back from LI104 should show HS106, then XV103 and TI102, then FIC101. Every backward step should return exactly to the page that was shown before, however many steps are taken.

The back handler, btnAdd_Click, rewinds with CurrentForm minus HistaryForm minus CurrentPageForm. HistaryForm is a single int that the forward handler overwrites with CurrentPageForm each time it moves on. So it only ever holds the size of the page just left. One step back is right. A second step reuses that same size instead of the size of the page before it. With pages of different sizes the start index then lands in the wrong place. In the CG1 layout, going back from HS106 probably starts at TI102 instead of XV103, because the one-faceplate size of the HS106 page is subtracted where the two-faceplate size of the XV103 TI102 page is needed.

The fix is to keep every page size, not just the last one. HistaryForm becomes a Stack<int>. The forward handler pushes CurrentPageForm, and the back handler pops it inside the existing CurrentForm > CurrentPageForm guard. The arithmetic and the numbers in the comment's example stay as they are. A stack fits because paging is strictly last-in, first-out, and it keeps the current subtraction intact. Recording page start indices instead would mean reworking how ShowForm picks up from CurrentForm. On the first page the guard should stop a pop on an empty stack. I should still check whether the forward handler can push when nothing is left to show, because an extra push there would throw later back steps off.

For the test, I will subclass Control_Group_Faceplate for CG1 and override GetForm. Each faceplate becomes a label 200 or 100 wide, and a page stops at 200, so the pages are uneven in a fixed way: FIC101 | XV103 TI102 | HS106 | LI104. The test clicks "下一页" three times and checks that LI104 is shown. It then clicks "上一页" three times, checking HS106, then XV103 and TI102, then FIC101. The page sizes 1, 2, 1, 1 make the old single-value history fail on the second step back.